The number-handling helpers in this file still call into a helper class with an unreadable name and compare languages against an enum type, `Language`, that the rest of the converter no longer uses. Elsewhere, language checks use `CodeLanguage` through `App.SourceLanguage` and `App.TargetLanguage`, and shared helpers live in `GlobalMembers` under descriptive names. The file should use that same vocabulary so it compiles against the renamed project and can be read and maintained. Its behaviour must not change: range checks, increment and decrement text, literal detection and hex literal typing should all stay as they are.

Today `IsOutOfRange` and the check that follows it both trim the value and pass it through `_g943.g988`. The decrement and increment helpers call `_g943.g989(value)` to decide whether to write "(value) - 1" or "value - 1", and likewise for "+ 1". Several places compare `App.TargetLanguage` or `App.SourceLanguage` against `Language.JavaCode`, `Language.CSharpCode`, `Language.VBCode` and `Language.CPlusCode`. Those are the Java M/D suffix replacement, `IsHexLiteral`, `IsOctalLiteral`, `IsBinaryLiteral` and the branches of `GetHexLiteralType`. `GetHexLiteralType` also takes its `language` parameter as `Language`.

The need comes from the rest of the project. Other files already compare `App.SourceLanguage` and `App.TargetLanguage` with `CodeLanguage.*`, so the language enum is `CodeLanguage`, and comparing against `Language.*` here would not line up with it. The helpers behind `_g943` correspond to `GlobalMembers.StripOuterParentheses` and `GlobalMembers.IsArrayDeclarationWithoutPointerInitialization`. The `_g943`/`g988` names are unclear and say nothing about what the calls do. `StripOuterParentheses` at least tells a reader why `IsOutOfRange` calls it before picking a branch.

I am keeping this a pure rename: the same calls in the same order, the same conditions, and the same returned strings. I considered rewriting the parenthesis decision with its own local check, but that would change behaviour in a file whose job is exact numeric text handling. The second helper's name reads oddly next to the comment saying it reports whether the value needs parentheses before an appended "- 1". I'll keep the call as it is for now and come back to look at whether that name fits this use. Renaming or reworking that helper is a separate step.

Edge cases stay as they were. A leading sign is still skipped when operators are scanned, starting from index 1 of the stripped value. In `IsOctalLiteral`, a C# target still returns false. Hex typing still looks at "ULL" for C++ and "UL"/"LU" for C#. VB still handles its "UB"-style suffixes, and Java still handles "L". The one thing to watch is that every `Language.X` member has a `CodeLanguage.X` counterpart with the same meaning, so that no branch quietly switches language.

Some other code has to follow. Every caller of `GetHexLiteralType` must now pass a `CodeLanguage`. Those callers probably already pass `App.SourceLanguage` or `App.TargetLanguage`, but I still need to check each one. If any leftover references to the `Language` type or to `_g943` remain elsewhere, they need the same treatment. The other files that changed with this one also gained `using` directives for the namespaces that hold these types. I should confirm whether this file needs a matching directive for `CodeLanguage` or `GlobalMembers` to resolve.

Tests should pin down that the behaviour is unchanged. `IsOutOfRange` should give the same result for a parenthesized literal as for the bare one. The decrement and increment helpers should still produce their exact parenthesized and unparenthesized outputs. `IsHexLiteral`, `IsOctalLiteral` and `IsBinaryLiteral` should pick the VB, C# or C-style path according to the target language. `GetHexLiteralType` should return the same type and the same `isExplicitlyTyped` value for each language and suffix. For Java, the C# "M" and VB "D" suffix handling should also be covered.